The RomaneioNfSaida domain code, and nearby stock services, carry `using` directives for namespaces they no longer reference. Dead imports clutter the files and tie them to unrelated assemblies. The project should still build, and behavior should stay exactly as it is.

The RomaneioNfSaida file imports several namespaces that the code in it probably no longer needs. These are `Beltaro.Operacional.BM.MetodosAuxiliares`, `Beltaro.Operacional.Estoque.Contracts.RomaneioNfSaida`, `System.Linq.Dynamic`, `Beltaro.Documento.BM.Contracts`, `Beltaro.Adm.NF.BV.MetodosAuxiliares`, `Beltaro.Operacional.Estoque.Contracts.Common` and `Beltaro.Documento.BM.Documento`. The same cleanup applies to the VinculoRetornoMercadoria and RomaneioNfEntrada services. Some of these references, like the fiscal views and the Adm.NF sub-namespaces, point at areas the stock project may not need to depend on. I keep the imports that are still used, such as `Beltaro.Documento.BM`, `Beltaro.Data` and `System.Data.Entity`, and I drop the rest rather than rewriting the code to qualify names fully.

The risk is extension methods and partial classes. Removing `System.Linq.Dynamic` or a MetodosAuxiliares namespace can break string-based `Where` or `OrderBy` calls, or helper extensions elsewhere in the file, without any obvious sign in the imports. I still need to check for those calls. A full compile is the real check. The endpoint tests, for lots and balance maintenance, should pass unchanged.